In the anti-spam mail rules, if loading a feature throws, monitoring for that feature is never turned back on. It stays unmonitored even though the error dialog appears. Monitoring should be resumed whether or not the load succeeds, so that one failed load does not quietly leave the feature unwatched.

Right now the block calls PowershellHelper.Unmonitor(feature), then PowershellHelper.Load(feature, op), then PowershellHelper.Monitor(feature), all in a row inside one try. The comment even says an exception skips the calls after it. So when Load throws, Monitor never runs. The exception is shown in the dialog, but the feature stays unmonitored. The fix is to put Load in an inner try with Monitor in its finally. The outer try and the exception dialog still catch whatever comes out. I don't want to move Monitor into the outer handler, because that would tie re-monitoring to error display. Unmonitor stays outside the inner try, so if Unmonitor itself throws, we don't call Monitor on a feature we never stopped watching.

There are edge cases. If both Load and Monitor throw, the Monitor exception replaces the Load one, and the dialog shows that one instead. That seems acceptable, but I should note it. When Load throws, the operation-completion and failure check after the load still get skipped, as they do today. The comment needs rewording to match the new behaviour. A test should make Load throw and then assert that Monitor was still called and that the exception still reached the dialog. It should also confirm that Monitor is not called when Unmonitor throws.